The loop that builds the property filter for the sale report has a small readability problem. In both branches, the goods-name branch and the group-property branch, a fragment is built into a throwaway local and then appended to otherProperties on the next line. This adds clutter without adding meaning. The aim is a tidier loop where each branch appends its fragment directly. The generated filter text must stay exactly the same.

Right now, each pass over _dtPropsAndValues checks whether the row's PropID matches BaseObjects.GoodNameIDForLabeling, compared in upper case. If it does, the code builds a LIKE clause on dbo.tblGoods.GoodName. If not, it builds a subquery that matches dbo.tblSaleDetailDocs.GoodID against tblInstanceValues by PropertyID and IPValue. Either way, the string goes into a local named temp and is then added to otherProperties. The local is used only once and is declared separately in each branch, so it tells the reader nothing. I want to append the concatenation straight onto otherProperties in each branch. I could instead hoist a single variable above the if/else and append once after it, but that keeps an extra name alive across both branches for no gain. Appending directly is the plainest form.

The point of this is that the output does not change. Both fragments keep the same leading space, the same doubling of single quotes in RealValueValue, the same N-prefixed literals and the same trailing AndOr connector. That matters because a later step trims three characters to drop the last row's connector. If it helps, a test can feed a small table with one goods-name row and one group-property row, using both "And" and "Or", and check the final filter text character for character against what the loop produces now. There are probably other one-use locals like this in the forms that deserve the same treatment.